In GetVisioData, the list that collects the row coordinates read from the Excel file is named with a typo, galririoItemCoordinatest. Fix the spelling so the name reads cleanly and matches the type it holds. The method's behaviour should not change.

GetVisioData declares a local list named galririoItemCoordinatest. Each row that parses adds one item to it inside a per-row try with an empty catch. The method returns the list after the outer try, so the caller gets whatever rows were read before any outer failure. The stray trailing "t" is just a typo. It reads badly next to the GalririoItemCoordinates type and is easy to mistype again. I'm renaming it to galririoItemCoordinates at its declaration, its Add call and its return. This is the same cleanup I'm doing in the Excel code, where manufactr becomes manufacturer and deviceIsNotNull becomes deviceCount.

The variable is local, so nothing outside the method refers to it. The compiler will catch any use I miss. The rename doesn't touch the silent catches, the string reads or the return-on-failure behaviour. Those stay as they are. No new test is needed. A test that compared GetVisioData output on a sample workbook before and after the rename would confirm nothing changed.